Verifying a certificate with OCSP as the only revocation source (CRL checking switched off) should give the right answer even when no CRL from the issuing CA exists in the certificate store. A good certificate must pass and a revoked one must be refused.

The existing tests already show that the OCSP responder reports the revoked test certificate as Revoked and that its URL is picked up. What they do not show is that `NordeRioX509.VerifyCertificate()` with `IncludeCRL = false` and `IncludeOCSP = true` gives the right answer on its own. The earlier environments may have left a CRL for the CA in the store, so a passing result could really come from the CRL rather than from OCSP. I still need to look at how the verification path treats an unknown or offline CRL status when only OCSP is requested. It probably has to trust the OCSP answer instead of failing or passing on the chain's revocation flags.

The test should build a fresh `Srodowisko`, so no CRL of the new CA can be cached anywhere. It should register the CA in the "CA" store, so chain building finds the issuer without depending on CRLs. Then it should pin down both outcomes. `s.Jan` must verify true, which shows a missing CRL alone does not cause a rejection. `s.Odwolany` must verify false, which shows the refusal comes from OCSP. Checking only one direction would let either bug through.